A GroupMember does not survive a serialization round trip. Its table and row are not serialized, so a deserialized copy has no backing row, and reading its keys fails or returns nothing. Deserialized members should keep their member, group and identity ids.

GroupMember keeps its state in a SecurityModelDataSet.GroupMemberRow that lives inside a GroupMembersDataTable. Both fields are marked NonSerialized, so the binary formatter writes neither of them. After deserialization, row and table are null. Key accessors such as GroupMemberIdKey, GroupKey and IdentityKey probably read from the row, so they break on a deserialized instance. I could make the row itself serializable, but a typed DataRow is bound to its table and cannot be serialized alone. Serializing the whole table for each member would be heavy.

So instead I will capture row.ItemArray into a plain object array in an OnSerializing callback. In OnDeserialized I will build a fresh GroupMembersDataTable, create a new row from it with NewRow, and restore the ItemArray. The row is never added to the table. That probably matches how constructors work today, but it still needs a look. The test should round-trip a member through RoundTrip.Binary and assert that the member, group and identity ids all come back.